In the proxy's startup code, the IPC server instance has a one-letter name, `s`, which sits right next to the static `s_tracing` and says nothing about what it holds. It should have a descriptive name so the startup sequence reads clearly and is easier to maintain.

Right now the startup code builds an `ExecutionContext` and a `CommandFactory` and passes them, along with `s_tracing` and the unknown-command reply 1001, to a `SimpleAnonPipeIPCSrv` held in a local called `s`. It then logs "starting", calls `s.Execute()`, which blocks until the pipe ends or Shutdown arrives, and logs "finished". The name `s` is easy to misread next to the static-field prefix `s_` on `s_tracing`. Other locals here, like `execCtx` and `cmdFactory`, already say what they are.

I'll rename it to `server` and update the one use at the `Execute()` call. It is only a local rename, so the constructor arguments, the logging and the exception handling stay exactly as they are. I'll check that nothing later in the method, such as inside the catch block, still uses `s`; the compiler would flag any leftover reference. Behaviour doesn't change, so no new test is needed, and existing tests should still pass.